The project does not build against the current tile model. The code still uses the old tile kind names: the color-replace source gathering checks for a plain tile kind, and the base-size helper checks for an image kind. Both should refer to the sprite-backed tile kind. Otherwise picking colors from a selected sprite tile, cropping it and sizing it in the editor can't be compiled or trusted.

BuildCurrentColorReplaceSourceColors first looks at the selected tile. It only takes that tile when `_selectedTile.Kind == TileKind.Tile` and TryGetTileSprite succeeds. In that case it crops the tile's source rect out of "Textures/tiles". Otherwise it falls through to the item check and then the animated entity check. The tile model now names its sprite-backed kind `TileKind.Sprite`, so this comparison has to follow. The doc comment should also say Sprite so it matches the condition. The same rename goes into the tile info rows, where shape rows are for non-sprite kinds and crop rows are for sprite kinds. It also goes into TileRenderUtils.GetBaseSize, which currently checks `TileKind.Image` and gets an optional sprite parameter.

I am also dropping the `Selvador.Combat` and `Selvador.Entities.Components` usings from this file. They are probably unused here, but I still need to check that the build confirms that. A test should pin down two things. A selected Sprite tile with a resolvable sprite should yield colors from its cropped rect. A Bezier or other non-sprite tile should fall through to the item source.